This entity manager only offers AddEntitiesWithEvent and RemoveEntitiesWithEvent. The older entity managers, and the code written against them, call AddEntities and RemoveEntities. Callers should be able to add and remove entities the same way whichever manager they hold, without renaming calls.

The manager currently exposes AddEntitiesWithEvent, which hands the list to AddEntitiesCore, and a matching RemoveEntitiesWithEvent. The older managers use the plain names AddEntities and RemoveEntities. Code moving between managers, probably including the spot managers whose constraint now narrows to SpotEntity, would otherwise need its call sites rewritten. The simplest fix is two thin public methods with the older names that forward straight to the WithEvent versions, so both names behave identically and raise the same notification. I prefer this to renaming the existing methods, which would break current callers, and to copying their bodies, which would let the two paths drift apart.

The wrappers take the same IReadOnlyList<Entity> argument and add no locking of their own. They rely on whatever the WithEvent methods do with the sync object. A test should check two things. AddEntities and AddEntitiesWithEvent must leave the manager in the same state and raise the change event the same number of times. The same must hold for RemoveEntities and RemoveEntitiesWithEvent.